The installer runs gacutil for each DLL and reports "Success" and marks the DLLs as registered whenever the process finishes, even when gacutil exits with an error code. Because of this, Main can write the XML version even though an install failed, and the next run then treats the machine as up to date. A failed install should be logged as a failure with its exit code, and the XML version should not be written if any install in the run failed. The registry keys opened while looking up the MySQL connector path should also be closed after use.

Right now, after p.WaitForExit(), the gacutil wrapper never checks p.ExitCode. It prints and logs "Success" plus the action and either the file's directory and name or RutaDll. Then it sets registradasDlls = true. The doc comment says that flag is set after any completed run, including the MySQL and EULA calls at the start of Main, and that Main writes the XML version only while it is true. So a gacutil process that exits non-zero still counts as success, and a later successful call overwrites any earlier state. Nothing stops the version from being recorded.

I'll add a sticky private static flag, huboFallo. It is set when an install (registra true) exits non-zero. registradasDlls then becomes !huboFallo instead of a plain true. I could instead set registradasDlls = false directly on failure, but the next successful call would flip it back to true, and that is exactly the overwrite problem. The sticky flag makes one failed install stick for the rest of the run. Uninstall failures get logged but do not set the flag, because only a failed install means the assemblies are missing. A thrown exception still clears registradasDlls as before. I'll update the doc comment to describe the new rule.

Separately, registroWow6432 is opened and read for "Location" but never closed, in both the primary and fallback branches. I'll close it once the value is read.

A test should check several things: a non-zero install exit logs "Failed to … Exit code:"; a later successful call in the same run leaves registradasDlls false; a non-zero exit on an uninstall is logged but does not block the version write.